The power meter driver breaks on PCs set to a locale that uses a comma as the decimal separator. The frequency and expected-power commands go out as "1950000000,0" or "13,00", which the instrument rejects. Power readings such as "0,-12.34" are misread or fail to parse. The driver must send and read numbers the same way on every machine, whatever the regional settings.

The frequency setter formats freq * 1.0E6 with the {0:0.0} pattern. SetInputLevel formats inputLvl with {0:0.00}. Both use string.Format with no culture, so they take the current thread culture. On a German or similar locale the decimal point becomes a comma. The instrument's command syntax expects a period, so the command goes wrong. The reading path splits the reply on a comma into an error code and a level, then runs Convert.ToDouble on the level, again in the current culture. Under a comma-decimal culture, "-12.34" is parsed with the period treated as a group separator, or it throws. The level is then rounded up with Math.Ceiling to match the UI input, so a misread value spreads from there.

The fix is to pass CultureInfo.InvariantCulture to each decimal number-to-text and text-to-number call here. I prefer this to changing the thread culture, which would reach into the host application. It also beats hand-replacing commas, which is fragile. The ToInt32 call on the error code deals only in integers, so I'll leave it, though it still takes culture-sensitive sign handling. The reply needs a comma to split on, and that stays the same. A test should run under a culture such as de-DE. It should check that 1950 produces "1950000000.0" and that 13 produces "13.00", and that "0,-12.34" parses to -12.34. Other drivers in the project probably need the same check.